Text drawn on this user control comes out at the wrong size. The default for `DrawText` is a hard-coded 10, and the other text-formatting site casts a margin ratio into a font size. Label text should share one consistent, deliberately chosen font size so it reads correctly.

Right now `DrawText` takes `fontHeight` with a literal default of 10. A second place builds a `FormattedText` with Arial and passes `(int)MARGIN_RATIO` as the em size. That cast looks like a copy mistake. A margin ratio has no business setting font size, and truncating it to an int probably gives a value that doesn't match the 10 used by `DrawText`. I'll point both places at one font-height constant, `FONT_HEIGHT`. A shared constant keeps them in step and removes the odd reuse of the margin value. I'll leave `MARGIN_RATIO` where it is for its real layout uses.

I still need to make sure `FONT_HEIGHT` exists in the class as a compile-time constant. An optional parameter default requires one. It should also convert to the `int` parameter and to the double em size without trouble. Callers that pass `fontHeight` explicitly are unaffected. A test should render a label through both paths and check that the text height is the same for each.